When a quote in the "in use" or "已过时报价" (outdated quotes) tab has no formulas, the formula grid keeps showing the formulas of the quote that was selected before. The grid should show nothing or an empty list for that quote, so users are not misled by stale formulas.

Right now, in both tab branches, dt_clone is assigned only when Utility.GetRowCount(dt_Formulas) > 0. If the newly loaded dt_Formulas is empty or null, dt_clone keeps its old contents. The formula grid then displays the previous quote's rows, which is wrong. The same if-only-when-nonempty pattern appears in several sibling forms. Those need the same treatment so the quote screens behave the same way.

I'm adding an else branch rather than dropping the row-count check. That leaves the existing path exactly as it is. The else sets dt_clone to a copy of the empty table, or to null when dt_Formulas is null, since calling Copy on null would throw. A test should select a quote that has formulas, then one with zero formulas, and check that the grid is empty. It should also cover a null dt_Formulas, which probably comes from a failed query, and check that this doesn't crash.